Three utilities break on inputs that should be routine. CurveLoopUtil does not correctly join an arc whose endpoint misses the neighbouring curve by a hair, even though the gap is within tolerance and the loop should close. SolidUtilities.CreateSphere fails in a model that lacks the "AIS_RefPoint" graphics style. StringCompacterCollection loses its contents on a serialize/deserialize round trip once it holds 65,536 or more strings. Each of these should just work: the arc should snap into the loop and keep its shape, the sphere should be created, and every string should come back. Regression tests should cover all three.

The sphere and string problems are clear from the current code. The SolidOptions helper looks up the "AIS_RefPoint" GraphicsStyle with FirstOrDefault and then reads graphicsStyle.Id, so a model without that style throws a null reference. Falling back to ElementId.InvalidElementId, as CreateBox already does, is simpler than creating the style on demand. In StringCompacterCollection, Serialize writes `(ushort)this.Count` and Deserialize reads it back with ReadUInt16. At 65,536 strings the count wraps to 0, and the reader's `count <= 0` check then returns an empty collection. I'll write and read the count as an int with ReadInt32. The catch is that any stream already written with the two-byte count can no longer be read, so I need to check whether persisted data depends on the old format.

The arc case is less obvious. With the snap flag set, the arc from (10, 10.002) to (0, 10) through (5, 12.001) should have its start moved onto (10, 10), and it must stay an arc that still bulges through roughly (5, 12). I still need to look at how CurveLoopUtil rebuilds curves whose endpoints it adjusts. Probably it handles lines but drops or distorts arcs, and the fix goes there.

The tests should pin down what users see. For the arc, the loop contains exactly one arc, it starts at (10, 10, 0), and its normalized midpoint is within 0.01 of (5, 12, 0). For the sphere, CreateSphere inside a transaction on an empty parsed model returns non-null. For strings, 65,536 distinct strings round-trip, with the count checked and the last element equal to "65535". Add looks up each new string among the existing ones, so filling it through Add is slow. The test sets the private `list` field by reflection instead.